On Mono, the SDK client cannot connect to the agent at all, because Mono has no duplex named pipes and the client always uses a named-pipe binding. The client should also accept a net.tcp address for the agent's SDK endpoint, for example one supplied through the UploadAgentUrl setting. Over TCP it must keep the same message-size quotas, buffers and timeouts, so large job sessions and settings still go through.

Today CreateBinding takes no arguments. It builds a binary message encoding and a named-pipe transport with near-maximum quotas, a channel initialization timeout and buffered transfer mode, then wraps both in a CustomBinding with an unlimited ReceiveTimeout and a 60-second SendTimeout. The DuplexChannelFactory is handed this binding together with an EndpointAddress built from _pipeUrl. If _pipeUrl is a net.tcp address, the pipe transport cannot serve that scheme, and on Mono the pipe path is unavailable anyway. So the binding has to follow the URL. I'll pass _pipeUrl into CreateBinding and check whether it starts with the net.tcp scheme, comparing case-insensitively. If it does, I swap in a TcpTransportBindingElement and copy over the pipe element's ChannelInitializationTimeout, MaxReceivedMessageSize, MaxBufferSize, MaxBufferPoolSize and TransferMode. Copying from the element that already exists keeps a single source for those values and avoids a second binding method.

Any other scheme still gets the pipe transport, and the encoding and outer timeouts stay the same for both transports. Callers such as the console app and the connector should take their default address from Urls.SDKUrl instead of a hard-coded pipe string. A test should check that a net.tcp URL, in any letter case, produces a TCP transport with the copied quotas. It should also check that a net.pipe URL still produces the named-pipe transport.